The source comments in the DralaDex and MainSolution code are a mix of Italian and English. Many doc comments, inline comments and region names give an Italian line followed by an English one that says the same thing, and a few comments are in Italian only. This doubles the noise and leaves non-Italian readers unsure whether the two versions differ. The comments should be English only, with nothing lost, so maintainers read a single authoritative text.

In ctlCollaudo, most summaries start with an Italian sentence followed by an English one. This applies to the class itself, ServiceForm, OpenServiceForm and BtnServiceChanged. The comment after ServiceForm.Show() is also doubled, and the region name is "Finestra di servizio / Service form". I check each English line against the Italian one before removing the Italian. The class summary's Italian line says the tab is shown only in service mode, and the English line does not say that. I need to decide whether to keep the service-mode detail in English or to confirm it is covered somewhere else. In every other place the English carries the same meaning, such as the hidden-form behaviour of the measurement thread. So for this file the fix is to delete the Italian lines and rename the region to just "Service form".

The same cleanup runs through fService, fDebug, the interface classes and the trace enums. A few comments there exist only in Italian or are mixed. "Valore di riferimento", "Stato della traccia" and "Misura della traccia" are examples, and these have to be translated, not deleted. I'm keeping English rather than Italian because the English text is already the more complete of the two. No behaviour changes: only comments and #region labels are touched, so a build with no code differences and a search for leftover Italian words are enough to check it.